The scene builder's `Fill` helper gives every empty Text, Image, Animator, Transform and RectTransform field on a panel a fresh child object. That includes `levelText` and `currencyText` on several panels: the great hall, build, research, generator and tower-upgrade panels, and the confirm panels. On these panels those fields are probably meant to stay unset, so the built scene differs from how the panels are meant to behave.

I want a way to leave chosen fields empty when filling a component. The affected panels should be built without those texts, while panels that use them keep them.

Today `Fill` walks the public instance fields of a component. It skips any field that already holds a Unity object, and otherwise creates a child named after the field for the supported types. There is no way to say "leave this one alone". Every panel with a `levelText` or `currencyText` field therefore ends up with one. Panel code probably treats a non-null text as a signal to show something there, so the generated scene takes branches the real panels would not. The research panel sets `showLevelWithText`, so it genuinely wants `levelText`. Its `currencyText` is a different matter.

Once the filled field is non-null, nulling it afterwards at each call site would be clumsy. It would also leave orphan children in the hierarchy. Pre-assigning some dummy object is worse, because it defeats the purpose. The cleanest route is to let the caller name fields to skip.

I'll add a `params string[] skip` to both `Fill` overloads. The single-argument form forwards it to the one taking a parent. The field loop then continues when the name is in `skip`, alongside the existing already-assigned check. `params` keeps every existing call compiling unchanged.

Overload resolution stays unambiguous. A call like `Fill(hall, "levelText", "currencyText")` can only bind to the form without a `Transform`, since a string does not convert to one.

The call sites then become explicit:
- The great hall and build panels skip both `levelText` and `currencyText`.
- Research, generator and the tower `overridePanel` skip only `currencyText`.
- The shared confirm-panel builder is generic over the panel type. It skips `levelText` always and `currencyText` unless `T` is `UIConfirmRewardPanel`. For that case I pass an empty string, which matches no field name, so the argument list keeps a fixed shape.

The matching is exact and case-sensitive against `field.Name`, which is fine because these are our own field names. A typo in a skip name would silently do nothing, so I'll be careful. Fields already assigned before `Fill`, such as `currencyDisplay` or `progressBar`, are still skipped as before.

Alongside this, the test driver's `Tap` is being tightened elsewhere. It will let a name like "Panel1/Build" pick a button by ancestors in order. That matters because several panels carry identically named buttons. It doesn't affect this file, but it is why panel structure should stay tidy.

A test should check a few things. On the great hall and build panels, `levelText` and `currencyText` stay null and no child with those names exists. The research panel still gets `levelText` but not `currencyText`. The reward confirm panel still gets `currencyText` while other confirm panels don't. Calls to `Fill` without skip names still populate every empty supported field, so existing behaviour is unchanged.